Several runner-control bugs need fixing. After a revive the runner returns to the run state, but Running stays false, so tapping a giant does nothing. If a side hit killed the runner, the first lane change after revive bounces back as though it hit again. Tapping giants is unreliable because the raycast does not ignore the "Attack Ignore Raycast" layer as intended. Repeated speed boosts cannot be stopped or restarted cleanly. The wanted result is that revive fully restores normal play and boosts can be managed.

Several of these come down to state leaking across a revive. RunOut clears Running, and normally a landing sets it back. A revive goes straight into the run-state entry, which only sets PlayerCore.ActionState to RUN and zeroes YAxisCommond, so Running stays false. The tap handler requires Running == true, so targeting a giant dead-ends. I'll set Running = true in the run-entry method itself, because that is the one path every return to running takes, and it does not depend on a landing. In the same way, DieOut resets Revived but leaves bIsHitLeft and bIsHitRight as they were, so a fatal side hit carries over into the next lane change. I'll clear both flags in DieOut.

The tap raycast passes LayerMask.NameToLayer("Attack Ignore Raycast") as the mask. That value is a layer index, not a bit mask, so the cast hits whatever layers happen to match that number's bits. What's wanted is every layer except that one, so the mask should be ~(1 << index). I should check that the layer name exists, since NameToLayer returns -1 for an unknown name and the shift would then be meaningless.

StartAcceleration starts ModifySpeed from a direct IEnumerator call. I'll switch it to the string form so that StopCoroutine("ModifySpeed") can cancel it elsewhere, and I still need to check whether any caller does that. Tests should cover tapping a BACK-facing giant right after a revive, a lane change after dying from a side hit, and a second boost started while one is already running.